Some names in the code are cryptic or misleading. The local `sgr` in the game-over score submission tells the reader nothing, the flag `E_StartButton` actually holds an A press, and `GetActivatedControllers` returns a single bool. Rename them so the code reads clearly, with no change in behaviour.

In the game-over path, the code looks up the signed-in gamer for logical player one and stores it in `sgr`. It then checks that the gamer is non-null, signed in to Live and allowed online sessions before building a `TopScoreEntry` and adding it to `Engine.mScores`. The logic is fine. The abbreviation just hides that this is the gamer whose score is submitted, so I am renaming it to `gamer`. The null check on the gamer stays before its property checks, so the short-circuit order of the condition does not change.

This is part of a wider naming cleanup. In the menu code, the flag holding the A press becomes `aPressed`. The extension `GetActivatedControllers` returns one bool for one index, so it becomes `IsControllerActive`. Every caller of that method needs updating, including the test that asserts on it. The rest of the project still needs a search for remaining uses. No new test is needed beyond the existing one compiling and passing under the new name.